The AI notice card in the main window shows up mostly blank. Its title, summary, rationale, action preview, evidence lines and source text are empty, and "Stage for approval" does nothing when clicked. The card binds to field names that the AI candidate item it sits under does not provide. Each binding fails quietly and leaves an empty field instead of raising an error. The card should show the candidate's decision, rationale, proposed action, evidence and source, and its staging button should stage the candidate, as the suggestion card does.

BuildAiNoticeCard builds the whole card in code with plain path bindings. Nothing about the data lives in the card, so whatever DataContext it inherits has to supply every path. The card binds Headline twice: once as a small tag in the header row and once at 15pt as the wrapped title. It binds Body as the summary and Consequence as the italic line. DraftPreview is the small bold label over the preview text, and PreviewText is that text. WorkTitle, WhatPauses and Emphasis fill the second panel, Reason sits in the footer, and PrimaryCommand drives the "Stage for approval" button. As the doc comment says, a missing property only produces a binding error and an empty field.

In practice the card is placed under an AiCandidateItemViewModel, and that view model probably exposes none of those names. I expect it has DecisionTitle, DecisionSummary, Rationale, ActionTitle, ActionDescription, ActionPolicy, EvidenceSummary, EvidenceCount, Source and StageCommand. The suggestion card is being pointed at the same view model and the same vocabulary. The approval step card and the download row are also moving to their real item types. So the cause is drift between the names the card expects and the names the view model actually has.

I could add adapter properties such as Headline and Body to the view model. That would grow a second set of names for the same data and keep two cards that describe one thing in different words. I prefer to rebind the card to the view model's own names. The mapping is mostly direct. Headline becomes DecisionTitle in both places, so the tag and the title still show the same value. Body becomes DecisionSummary, Consequence becomes Rationale, DraftPreview becomes ActionTitle and PreviewText becomes ActionDescription. In the second panel, the semibold heading takes ActionPolicy, the capped detail takes EvidenceSummary and the small violet line takes EvidenceCount. Reason becomes Source and PrimaryCommand becomes StageCommand. DismissCommand keeps its name, so that button should need nothing beyond a check.

Some edge cases need care. EvidenceCount may be numeric. A binding into TextBlock.Text should convert it, but it will read as a bare number, and I need to confirm that looks acceptable. According to the comments, the evidence detail and the preview text are height-capped and cut off without an ellipsis. Moving to EvidenceSummary and ActionDescription, which may be longer, makes that more visible, and the full wording has to be reachable elsewhere. The Source text sits in the star column and trims with an ellipsis, so long sources still cannot push the buttons off the card. If StageCommand is null on some candidates, the button stays clickable and does nothing. It is not disabled.

The comments have to follow the rename so they do not mislead. The summary should name the view model and list the real members. The notes about the twice-bound title, the label above the preview, the height caps and the footer column should use the new names. The existing comment about the caps also still says "what pauses"; that wording is stale now and is worth rewording. I also need to confirm that every property really exists on AiCandidateItemViewModel under exactly these names, because a typo here fails just as quietly as the old names did.

A headless UI test should build the card with a populated AiCandidateItemViewModel as its DataContext. It should assert that both title TextBlocks show DecisionTitle and that every text field shows its matching value. It should also check that the staging button's Command is the view model's StageCommand and that the dismiss button is wired to DismissCommand. Capturing binding errors during that test would catch any future name drift, which is the failure this change corrects.